The table-column and form/action helpers currently take inconsistent optional-parameter names. Column width is passed as `esnek`, `width` or `w` depending on the page, and hint text as `yardim` or `aciklama`. Pages should use one consistent Turkish vocabulary, `genislik` for column width and `ipucu` for hints, so page code reads uniformly and every call site keeps compiling.

On this document page, `Kur` sets the "Belge" column's relative width with `esnek: 1.5`. The upload form's "Kategori" field carries its helper text through `yardim:`. Other pages name the same concepts differently: `width:` on the technical service page, `w:` on the notifications page, and `aciklama:` for action hints. The shared helpers are probably being standardised on `genislik` and `ipucu`. Because C# named arguments have to match the parameter name exactly, every caller that still uses an old name stops compiling. So I rename the two arguments here and leave the values alone. The 1.5 width and the hint string stay exactly as they are, so behaviour should not change.

I could keep the old names as overload aliases instead. That would leave the inconsistency in place, so I rename the call sites. I still need to check the other pages and the `Form.Metin` and `Kolon` signatures for any leftover `esnek`, `yardim`, `w` or `aciklama` usages. Callers that pass width positionally, as the tenders page does, are unaffected. A clean build is the main check. A quick UI check should confirm the column width and the field hint render the same as before.